On Linux under Mono, the ReciPro 3D view is drawn and picked against the wrong area. The OpenGL scene is rendered into the form's own window, and under Mono's X11 driver that window also covers the border and title bar. So what appears on screen is offset from where the picking and camera code think it is. Clicking just above an object can select it, and clicking on its lower edge can miss it. The scene should fill exactly the client area, and selection should match what the user sees on every platform.

Right now the form is the GL surface. The constructor sets Opaque, AllPaintingInWmPaint and UserPaint on the form itself and builds the RenderingContext from `this`. The projection aspect comes from ClientSize, and the mouse handlers get client coordinates, so picking assumes the GL viewport is the client rectangle. Under Mono's X11 driver the form's native window also includes the frame and title bar. GL therefore draws into a larger surface whose origin is above and to the left of the client area. The drawn image is shifted and scaled relative to the coordinates I pick with, which is why clicks near an object's edge disagree with the screen.

I don't want to compute a frame offset per platform or read window metrics. That would be fragile and depend on the window manager. A plain child control docked to fill the form gets its own native window, and on every backend that window is exactly the client area. So I'll add a small nested Control subclass with Dock = Fill and the same opaque, user-paint styles. I'll give it to the RenderingContext and add it to Controls. Its Paint, MouseDown, MouseMove, MouseUp and MouseWheel events will forward to the form's existing On* overrides, so camera and picking logic stay where they are. Because the view fills the client area, its mouse coordinates match the form's client coordinates. Every Invalidate() in OnResize, OnMouseMove and OnMouseWheel has to become view.Invalidate(), since the form no longer paints the scene. Camera.SetAspect can keep using the form's ClientSize.

The existing test only checks that the box's pixel differs from the background and clicks the box's origin and the corner. That is too loose to catch an offset. It should scan the screenshot in the box's column to find its real top and bottom rows. Then it should check that a click just inside the bottom edge selects "Box" and a click just above the top selects nothing. Those edge clicks are exactly what a misaligned viewport gets wrong.